The proximity sensor plugin reports setting-change failures with generic fail codes, and each feature-setting class picks a different, often unrelated one. Adaptive dimming reports a disabled feature as "service suspended". Wake On Approach and No Lock On Presence (KeepAlive) use codes such as Locked, RequestedIAE, Generic and IO for the same situations. A caller cannot reliably tell what went wrong or which component failed. The proximity sensor settings should report failures with proximity-sensor-specific codes. The same kind of failure should produce the same code across every feature setting, so consumers can handle these failures consistently.

In the adaptive dimming setter there are four failure exits, and each returns a generic code. The first fires when the overall feature State is false and returns ServiceInSuspendedState. The second fires when the set-option task comes back Faulted or Canceled and returns SettingChangeError. The third fires when the task, after Wait, does not end in RanToCompletion, and also returns SettingChangeError. The fourth is the catch block, which returns UnknownException. The sibling setters for Wake On Approach and KeepAlive have the same shape but use their own unrelated codes. The same condition therefore gets a different name depending on which class handled it.

The cause is that no fail codes belong to this plugin, so each author reached for whatever generic value looked close. My fix is to map each exit to a code that names its situation. A disabled feature State maps to ProximitySensorStateFalseNotification. A faulted or canceled task, or one that does not complete, maps to ProximitySensorOperationFailed. An exception maps to ProximitySensorSetOptionsException. I am applying the same mapping in the Wake On Approach and KeepAlive setters and in the main Settings class. There, state-change failures become ProximitySensorStateNotChanged and the snooze timer path becomes ProximitySensorSnoozeTimerNotChanged. The service check splits into ProximitySensorIUASUnavailable and ProximitySensorICSSUnavailable, chosen by whether the service enum value is 0. Those codes probably need to exist in the contract's FailCode enum, so that definition still needs a look.

I could have kept the generic codes and relied on the DisplayableValue message text to tell failures apart. Callers should not parse strings, though, and the first exit carries no message at all. Another option is one catch-all plugin code, but that would merge "feature turned off" with "driver call failed", and callers need to treat those two differently. The message strings stay exactly as they are, including the inconsistent capitalisation of "adaptive dimming". Only the codes change.

While I am in this file I am also shortening Plugin<Library.ProximitySensor> to Plugin<ProximitySensor> in the log calls. That matches the other setting classes, which already use the short form. I need to confirm that ProximitySensor resolves to the same type from this namespace and not to the enclosing namespace segment. The log text itself does not change. The success path, which returns Success after a completed task, is untouched. So is the early return when GetIsEnabled already equals the requested value.

Tests should pin down each exit of the adaptive dimming setter. With State false, the result carries ProximitySensorStateFalseNotification. With a faulted task, and separately a canceled one, the code is ProximitySensorOperationFailed. When the setter throws, the code is ProximitySensorSetOptionsException. The same matrix should run against Wake On Approach and KeepAlive, to lock in that identical conditions produce identical codes across all three feature settings.